The rate-us screen has two mascot speech bubbles: a greeting ("Hello") and a follow-up question ("Do you like this game?"). The second is held in a field called mascotInfoWindow2, which does not say what it is for. Anyone reading the animation or show/hide code has to trace back to the constructor to learn which bubble is which. The field should have a name that makes its purpose, asking the player a question, clear. Behaviour must not change.

Today the screen keeps two FloatingWindow fields, mascotInfoWindow and mascotInfoWindow2, both built by makeMascotInfoWindow during setup. The first holds "Hello" and the second "Do you like this game?". The animation sequence hides the first bubble after DELAY_BETWEEN_MASCOT_INFOS and shows the second, resetting dialogPosSmall's scale to zero so it grows in. The show path turns the greeting on and the second bubble off, and the hide path turns both off. The numeric suffix carries no meaning, so someone editing the sequence cannot tell which window is the question without looking at its creation.

This is a pure rename. I'll call the second window mascotQuestionWindow and update every reference: the field declaration, the assignment where it is created, the callback that swaps the bubbles, the reset in the show path, and the teardown in the hide path. I'm leaving mascotInfoWindow as it is so the change stays small, even though "Hello" is really a greeting. Renaming the factory method would also go beyond what this needs. The field is private, so probably nothing outside this class refers to it, but I should still grep the project for the old name, including any reflection or inspector use, before finishing. There is no behaviour to test beyond a compile and a quick check that the greeting still hands off to the question bubble when the screen opens.